The restart test only proves that the CoreServices base URL in the program's settings survives a restart. The availability check options (check interval, connect timeout, and the down and slow alert wait times) are stored in the repository, and nothing checks that they keep their values across a restart either. The restart test should cover both kinds of setting, so that a regression in either shows up.

Right now `CoreServicesUrlIsKeptInTheSettingsAcrossARestart` does three things. It checks that an invalid URL is rejected with BadRequest. It sets the URL, with localhost replaced by 127.0.0.1 and the trailing slash trimmed. Then it restarts and reads the URL back. The availability check options go through `v1/Alerts/GetAvailabilityCheckOptions` and `SetAvailabilityCheckOptions`, but they live in the repository, not in the program's settings. So their persistence depends on a different path. I could write a separate restart test for them, but each `service.Restart()` is probably costly on the shared fixture. Folding them into the one restart test is cheaper, so I'm renaming it to `SettingsAreKeptAcrossARestart` and adding a summary that says where each setting is stored.

The test first pins the starting values as "30,15,0,0". If I only read after the restart, a write that was silently ignored could still pass whenever the new values happened to match the defaults. The new values, 120, 5, 10 and 20, all differ from those defaults and from each other. That way a field swapped or dropped during the save shows up. I compare all four through a small function that joins them into one string, so a failure message shows the whole set at once. This assumes the fixture starts with the defaults. Another test in the shared collection might change these options. The new alert service tests look like they touch metadata, thresholds and action items rather than availability options, but I'll check that nothing else sets availability options before this runs.